When a message handler callback is registered on a problem-pool or work-queue object through AddMsgHandlerCallback, the dispatcher that later delivers messages does not know which object the handler belongs to. This differs from how other per-object callbacks are wired. Message dispatch should be tied to the owning object so handlers behave consistently with the rest of the callback API.

Today AddMsgHandlerCallback builds a plain MsgHandlerDispatcher from just the delegate and the user data. It passes a reference-counted handle for it to XPRS_pwq_addcbmsghandler. The removal path dereferences each registered handle from XPRS.CbDispatchersRefCounter, casts it to MsgHandlerDispatcher and compares userDelegate. The callback-added path in the global environment already uses CallbackAddedDispatcherXPRSprob, built with `this`. I want the same shape here: a MsgHandlerDispatcherXPRSprob that also carries the owning object. It still derives from MsgHandlerDispatcher, so the native side keeps using MsgHandlerDispatcher.DllDelegate unchanged.

The removal loop must cast to the new subtype. That is only valid if every handle stored for this object comes through this method, which I believe holds, but it needs a check. The same edit is already in the sibling class that uses XPRS_ptb_*. A test should add and then remove a handler, both by delegate and with null. It should also confirm that messages still reach the handler with its data.